In the batch SQL insert routine, a local variable named `mysql` holds each SQL statement, which reads like the MySQL client type rather than an insert statement. The catch block also builds a throwaway string only to log it. Tidy both for readability without changing behaviour.

The loop over `sqlList` converts each entry to a string in a local called `mysql`. It skips entries whose trimmed length is not greater than 1, then assigns the rest to `cmd.CommandText` and binds parameters from `SQLStringList[i]`. The name is easy to confuse with the MySQL connection and command objects around it, and says nothing about the contents. I'm renaming it `insertSql`. It's purely local, so nothing else needs to change. The length check and parameter binding stay exactly as they are.

In the catch, `ra` is built from `ex.ToString()`, `SQLname` and `SheetName` and used only once in the `WriteLog` call. I'm inlining it so the logged text stays identical: the "BatchSQL," prefix, the exception, the names, a comma, and the exception again. The duplicated exception text looks redundant, but removing it would change the log output, so I'm leaving that for a separate decision. Since behaviour doesn't change, a check that the log line is byte-identical after an error is enough.